The battle class no longer compiles against the current shared libraries. The language-message category enum now spells its members differently, so references such as the common message category fail. The duel report's unit type is now a different enum, so the check for whether a report entry is a hero no longer matches anything. There is also a using directive for a namespace that may no longer exist. The battle class should build again and behave as before: the same toasts and the same hero lookups for duel units.

Today the battle class calls LangManager.GetMsg with LangMsgType.COMMON for the auto-open level tip, the speed-up tips and the no-control tip. It also compares a duel report unit's type, from singleReport.report.first.type and duelUnit.type, against ObjType.HERO. Both break once the updated protocol and language assemblies come in. The category enum member is now lower-case common. Neighbouring code that builds alongside this class uses the same category spelled Battle, hero, F, state and Formation, so the casing varies by member and I can't just lower-case every name. The duel type now appears to be DuelTemplateType, with the hero value named DuelTemplateTypeHero. I'm also dropping the CommonUI.Script using, since it probably no longer resolves.

The fix is just a rename. The message keys stay as they are: BtnAuto_Open_Level, BtnAddSpeedTips and NoControlAddSpeed. The branching around the hero check stays too: getUnitDimicByTemplateID for heroes, and the needChoice and isOurUnitIn matching. I don't want to add a compatibility alias or cast through int. Matching the new enum names directly keeps the comparisons type-checked. It also matches how the other battle and UI files are being updated in this same pass.

One thing still needs a look. I should confirm that DuelTemplateTypeHero really means the same thing ObjType.HERO did, so that non-hero units, such as soldiers, still fall into the else branch. A useful check is to replay a stored battle report and confirm that hero units resolve to their XSanguoUnitDimic by template ID. The auto and speed toasts should still show their localized text.